Several DAO test classes each carry their own private copy of the same small helpers. One saves a punch for an employee code through Rcd_Add and returns its id. Others read a single value, such as a row count or a maximum id, straight from the database. The copies are identical or nearly so. They should live in one place that every test class can use, so a fix or change to them only has to be made once.

In this test class, a private static Punch gets an IRcdDao from DaoManager.GetRcdDao. It adds an RcdInfo with EmployeeCode, RcdTime and DevID = 1 through Rcd_Add, releases the connection and returns the id. Another test class has a byte-for-byte identical Punch, plus a private Scalar that reads the first column of the first row as a long. A third class has a Rows helper that runs SELECT COUNT(*) and does not release its connection in a finally. The shared DbFixture already has Open and Sql, so it is the natural home. Punch needs no fixture state, so I make it a public static method there. That lets this class, which only needs punches, call DbFixture.Punch with no fixture instance.

For the value read I put one Scalar method on the fixture and return object rather than long. Callers that want a count or a max id wrap the result in Convert.ToInt64. It returns null when no row comes back, instead of calling dr.Read() and ignoring the result, and it releases the connection in a finally. Rows callers turn into explicit "SELECT COUNT(*) FROM ..." queries. The fixture needs System.Data and Brilator.KMS.Domain usings. The existing tests are the check: the punch ids and counts they assert must come out the same through the shared helpers.